The race screens have several visible faults. The water's reflection shows the scene from the normal camera, not a mirrored one. The cartoon postprocess shader never reaches the screen. Models that share an effect with the cartoon-converted parts can crash drawing. Pushing the right stick during the countdown breaks the camera. Even when the stick works, the orbit direction is skewed depending on the rider's bearing. Projection aspect ratio lags one frame behind the viewport. Leaving a race leaks render targets, water buffers and effect clones. All of this should behave correctly, on every race screen.

Start with the reflection map. The pass clips at the water plane and draws terrain and sky dome into reflectionRenderTarget. It does this through drawPart with camNumber 0, and drawPart always takes its view from viewMatrix[camNumber], so reflectionViewMatrix is computed but never used. Adding a view argument to drawPart would touch every call site. I'll do something smaller: save viewMatrix[0], put reflectionViewMatrix in its place for the two reflection draws, then put it back. The restore has to happen before anything later reads camera 0's view. The single-camera screen needs the same swap on its plain viewMatrix field.

drawPart itself assumes every mesh effect is a BasicEffect. Its foreach casts to BasicEffect, which throws InvalidCastException as soon as a mesh carries the cartoon effect. drawArtyFarty only converts track, bumpers and scenery. But a model drawn through drawPart can share the blankScenery fallback with those parts, and then it picks up the converted effect. If I set World, View and Projection through Effect.Parameters by name, the loop works for BasicEffect and the cartoon effect alike. The cost is that a missing parameter gives null and a NullReferenceException. I still need to confirm the cartoon shader declares all three names exactly. The comments on drawArtyFarty and drawPart should then describe this reasoning rather than the old cast.

The postprocess step opens spriteBatch with SpriteSortMode.Deferred and then begins the effect pass. Deferred only submits at End, and at that point SpriteBatch applies its own shaders, replacing the postprocess pixel shader. That is why the effect never appears. With Immediate, the batch sets its state at Begin, so the pass begun afterwards stays in force while the scene texture is drawn. The comment there is wrong and needs correcting too. Aspect ratio is a simple ordering fault. It is assigned after the water maps, but the projection matrices built earlier already used it, so they run on the previous frame's value, or on whatever it started as. It should be computed just before the projections are built.

The right-stick orbit has two faults. The guard checks the raw stick, but the direction comes from the averaged avgStickRightX/Y, which the countdown leaves at zero. Normalizing a zero vector gives NaN, and that carries into cameraPos. I'll extend the condition so that at least one averaged component must be non-zero. Separately, the Z term adds sin(bearing)·X where a rotation needs to subtract it. As written, the offset is not a true rotation of the stick vector, so the orbit angle drifts with bearing. Every player block in every screen gets both fixes. The offset slots differ per screen, for example offset[3] for player 2, and must be kept as they are.

UnloadContent only calls content.Unload(). The four render targets, waterVertexBuffer and waterVertexDeclaration are created outside the content manager, and so are the cartoon effect clones, so none of them are released. I'll dispose them explicitly. One edge case: if a model shares one clone across meshes, or drawArtyFarty never ran, some effects get disposed twice or after content.Unload. XNA probably tolerates a repeated Dispose, but I want to check that.

For testing, I'll check these points. Terrain should appear mirrored in the water. The postprocess output should be visible. Holding the right stick through the countdown should leave cameraPos finite. At any bearing, full stick right should put the camera a fixed 25 units away, at the same angle relative to the rider. The first frame after a viewport change should use the right aspect ratio. Entering and leaving races repeatedly should not increase graphics memory.